In the car selection screen, pressing the next or previous car key twice in quick succession leaves the wrong scripts running. The coroutine for the first press keeps going, and once its short waits are over it switches on the reflection and colour scripts of the car the player has already moved past. Those scripts can then sit beside the current car's. The same thing can happen when the game settings GUI closes. After any quick run of selections, only the car now shown should end up with its scripts switched on.

Right now every trigger just starts a new ManageCarColorScripts coroutine. That happens in OnEnable, in the branch that turns off GameSettingsGUIEnabled, and in SmoothLookAtNextCar and SmoothLookAtPreviousCar. The coroutine picks its branch from CarNum1 when it starts. It switches things off, and after a wait of about 0.1 s it switches the chosen car's scripts on. Nothing cancels an earlier run. So if two presses land inside that wait, both coroutines are live, and the older one still turns on the scripts of the car it started with. The comment on the method even describes this as expected. It needs to be rewritten to say that a new run replaces the old one.

My fix is to keep a handle to the current run in a field, carColorScriptsRun. Every new start at a re-trigger point stops the stored run first. Stopping by handle ends exactly that instance and leaves the component's other coroutines alone. A guard inside the coroutine, such as re-checking CarNum1 after each wait, would also work. But the coroutine has a separate branch for each car, so the check would have to go in many places. OnEnable only assigns the field and does not stop anything, which is fine because nothing before it needs cancelling. The re-trigger points do rely on OnEnable having set the field first. StopCoroutine on a run that has already finished should do no harm, but how it handles a null handle still needs a look.

The test should press RightArrow once, advance only a few frames so the second press lands inside the wait, press RightArrow again, and then let it settle. It should then check that the reflections pattern shows only the second car's slot turned on (000100000, paint RogueV6), with the first car's slot off.